Cancelling the name-change popup from the settings menu does not close it properly. The popup stays registered as showing, so the menu's back button and the rest of the scene stop responding. Cancelling should close the popup, leave the player's name unchanged, and let the scene's buttons work again.

In InputNameController, onClickCancelButton calls hideCallback and then sends a set_name request with currentName, so the stored name is resent unchanged. It never tells PopupManager that the popup is gone. PopupManager.Instance.IsShowing() probably stays true, and that likely blocks input. It may also leave Controller's is_lock set, so taps on MenuScene/OnTapBack go nowhere. The fix is to call PopupManager.Instance.Hide() at the start of the cancel handler, before hideCallback. I prefer that to having hideCallback clear the manager's state, because the callback is supplied by the caller, and the other close paths still need a look to see how they hide the popup.

The test boots to GameMain, opens the menu, taps OnTapChangeName, types "Mike" into m_uiInput and then cancels. It should confirm three things: no popup is showing, Play.User.Name still equals the original, and after OnTapBack returns to GameMain nothing is showing and is_lock is false. Typing first matters, because it proves the typed text is thrown away on cancel.